The code that wakes the list-refresh worker and reads track rows relies on bare numbers. Refresh requests are signalled with `updateLV[0]` and sort changes with `updateLV[1]`. The library listener rebuilds only when `WaitAny` returns 0. The worker threads read a row's path, kind and name through `SubItems[12]`, `[6]` and `[1]`. `TRACK_COLUMNS` already documents the column order, but nothing ties these call sites to it or to the meaning of each event slot. Reordering columns or events would silently break refreshes and file operations. Every such access should go through a named definition, and behaviour should stay the same.

Today the form holds an array of wait handles, `updateLV`, and addresses it by position. Slot 0 is passed into the `iTOrganize` constructor. It is set by `mnuRefresh_Click`, by the preferences handler when a colour changes, and after a directory is added. Slot 1 is set by each of the three `ColumnClick` handlers after the list is re-sorted. The listener loop calls `WaitHandle.WaitAny(events)` and calls `LibraryChanged` only when the returned index is 0. In the worker classes, each selected `ListViewItem` is read with literal subitem indexes: 12 for the file path, 6 for the kind (checked against "ITTrackKindMissing") and 1 for the track name in history messages.

All of these numbers encode a meaning that lives somewhere else. For columns, that place is `TRACK_COLUMNS`, whose own comment warns that the order must match both track lists and the `SubItems.Add` order. For events, the meaning exists only in comments such as "Index 0 of updateLV is the refresh request". If someone inserts a column or adds an event, the compiler says nothing. The workers would then read the wrong subitem or rebuild on the wrong signal.

I'll give the two event slots names in an enum on `Form1`: `Lib_Changed` for the refresh request and `Update_Listview` for the post-sort signal. Every `updateLV[...]` access and the `WaitAny` comparison will cast those names to int. The subitem reads will cast `TRACK_COLUMNS.Location`, `Kind` and `Name` the same way. I prefer this to loose integer constants because `TRACK_COLUMNS` already exists as an enum. Matching it keeps one style, and the enums can be referenced as `Form1.` members from the other classes. Wrapping the signals in helper methods would also work. But `WaitAny` hands back a raw index anyway, so the comparison still needs the enum-to-int mapping, and the simpler cast keeps that mapping visible.

The values must not move. `Lib_Changed` has to be 0 and `Update_Listview` 1, matching the current literals. In `TRACK_COLUMNS`, `Name` is already 1, `Kind` is 6 and `Location` is 12, so those reads resolve to the same subitems as now. One thing still needs a look: whether the `events` array the listener waits on is laid out in the same order as `updateLV`. If it is built differently, `handle == Lib_Changed` only holds by coincidence of position. I'll also reword comments that say "index 0" or "Subitem 12/1" to use the names. The `TRACK_COLUMNS` summary should say that the worker threads read `Location` too.

A test should pin down that `Lib_Changed` and `Update_Listview` equal 0 and 1, and that `TRACK_COLUMNS.Location`, `Kind` and `Name` equal 12, 6 and 1. Behaviourally, setting the refresh event should cause one `LibraryChanged` call, and setting the sort event should only resume the wait. A worker given an item whose `Kind` subitem is "ITTrackKindMissing" should log the missing-track message naming the `Name` subitem and should not try to delete a file.